In 050102 (recovery), 选择销售退货单 offers a delivered sale's return, but confirming the pick does not bring the return's lines into the recovery detail. The picked return's lines, with their returned quantities, should land in the recovery form so the goods can actually be recovered.

When a row is confirmed in the sale picker, the branch that handles ReceiptImportSearch, AddInstallationCertificates and CustomerServiceRepair builds a fresh Sales, takes SalesID from the selected row, and applies no lock rule to its lines. TurnBackOrder is not one of those cases, so a return picked for recovery probably falls into another path or none, and the recovery form receives nothing usable. The comment describes that branch as for sales that are only read, not stored. A return taken by a recovery fits that description, so I add TurnBackOrder to the same condition and update the comment rather than writing a separate branch. The caller that reads _sales on the recovery side still needs a look, to confirm it fills the detail grid from that object.

The test should open FrmAddInventoryRecover and run tsbtnSelectSalesOrder_Click, then answer the modal picker by picking everything. It should assert that only the return is offered, not the original sale. It should also assert that dgvRecoverDetail shows ReturnQuantity and OKRecoverQuantity of 1 and 2 for G001 and G002.